Under Mono, starting the program from a terminal behaves as if it were running as a service. The console-mode path, including the prompt before starting work and the loop that keeps the process alive, never runs. Interactive launches on Mono should get console mode, while runs hosted by mono-service stay in service mode.

Right now the Run path in PvWinService and the startup code in the other file both branch on Environment.UserInteractive. On .NET Framework under Windows that value tells a console launch apart from a service launch. Mono always reports false, so every Mono run takes the service branch, and an interactive run never shows the console prompt. Because the same check appears in several places, I want one static property on PvWinService that gives a corrected answer, and every caller should use it. Patching each call site separately would let them drift apart.

To detect Mono I check whether Type.GetType("Mono.Runtime") is non-null. When it is null, the property returns Environment.UserInteractive as before. Under Mono it treats the process as interactive unless argument 0 of the command line ends with "mono-service.exe", compared without regard to case. One case I'm unsure of is how argument 0 looks when mono-service starts the process, so this needs a manual check under mono-service. A test should check that non-Mono behaviour is unchanged and that the mono-service case is recognised.